In RateUsAlertActivator, NextShow keeps the rate-us schedule values in a local array called `aux`, which says nothing about what it holds. That makes the scheduling loop harder to read and review. The code should say what the array means, with no change in when the prompt appears.

NextShow builds a two-element array from GameSettings: the game after which the prompt first shows (showRateUsAfterGame), then the gap between later prompts (showRateUsGap). It starts `next` at the first value. While currentGame is greater than `next`, it adds the entry at index `change` and then increments `change`. Because of the clamp, `change` stays at Length - 1, so every step after the first also uses the recurring gap. The only problem is the name `aux`. It hides that these values are the offsets stepped through to find the next prompt game.

I'm renaming the local to `gaps`. The first entry is really a starting offset, but it is stored in the same array, so the name still fits. I'm not restructuring the loop or turning the array into two named fields. This is a readability pass, like the other renames in it, and the behaviour must stay identical. The variable is local, so no callers need to change. A test should pin a few outputs. When currentGame is at or below showRateUsAfterGame, NextShow returns that value. Just past it, NextShow returns that value plus one gap. Several gaps beyond that, it keeps adding the same gap.